The Excel export and the S3 storage code refer to document types by names that no longer match the shared XmlLib.EnumXmlType, which now spells them NFe, NFSe, NFCe, CFe and CTe. The export uses NF_E, NFS_E, NFC_E and CF_E, and the storage code uses NFE, NFSE and CTE, so these files no longer build against the enum. Both should use the enum's current names, and nothing else should change. Spreadsheets should keep the same columns, totals rows and links for each document type, and stored XML files should keep their paths.

The spreadsheet builder branches on `xmlType` in several places. It adds four extra header columns only for NF-e. It writes the document number from `NumNFe` for NF-e, NFS-e and NFC-e, and from `NumCFe` for CF-e, storing it as a number when it parses as an int. Event codes and names are written only for NF-e. The two link cells are filled only for NF-e with a non-empty `XmlKey`. Before the table is built, the code inserts a totals row for each type, with labels such as "Total de NFS-es" and "Total de CF-es" and a `SUM(Table1[Valor])` formula. The S3 code in Logic.Amazon picks the path builder by `tipo`: the emitter-keyed unused path for NFS-e, the dated emitter path for CT-e, and the default otherwise.

The problem is only naming. The enum now uses the mixed-case forms, so every comparison against the old underscore or all-caps members fails to compile. The spreadsheet code and the Amazon code even used two different old spellings, so there was never a single convention. I will replace each reference with the current member. That includes the initial value `XmlLib.EnumXmlType.NFe` given to `tipo`, which `IsXmlValid` overwrites through its out parameter anyway.

I considered adding the old names back to the enum as aliases with the same values, which would avoid touching the callers. I'm rejecting that. Two names for one value make `ToString` and any switch over the enum ambiguous. It would also keep three spellings alive, which is how the mismatch arose. Changing the call sites keeps one vocabulary.

The main edge case is whether enum names leave the process anywhere. If EnumXmlType is saved to MongoDB as a string, or sent somewhere by name, renaming members could break reading existing records. That still needs a look. Comparisons by value, which is all these files do, are unaffected as long as the underlying numbers did not move. I also need to keep every condition's structure exactly as it is. NF-e still gets both the extra columns and the event cells, so the header and row layouts stay in step. The link cells still require a non-empty `XmlKey` as well as NF-e, and the totals rows still use the same inserted-row counts per type. Some comments still mention the old spellings (NF_E, NFSE, NFE). They are harmless, but I may bring them in line. Other files that reference the old names probably need the same treatment.

Tests should check the export for each of the four types. NF-e should get the four extra columns, event cells, and link cells only when `XmlKey` is set. NFS-e, NFC-e and CF-e should get the right totals label, the currency format and the SUM formula, and CF-e should read its number from `NumCFe`. For the storage code, a test should confirm that an NFS-e and a CT-e each take their own path builder and that other types fall through to the default.